The grid filter code for test details and the cell-update code call helpers whose names say nothing about what they do: TextMatcher.scf, CellBinder.tfq, and a comment that points at TextNormalizer.sui. Anyone reading the filter logic has to go and look up each helper to find out whether a column is matched by containment, equality or something else. The same kind of opaque naming shows up in other parts of the project. These calls should read clearly, with descriptive member names. The behaviour of filtering and cell refresh must not change.

The filter method takes a filter string and a column. It normalises the filter once through TextNormalizer.Normalize, then normalises the column's value and compares the two. Every column branch ends in a call to TextMatcher.scf with the normalised value and the normalised filter. This covers the test name, the enum columns rendered through gci.ValueToString, the XmlConvert form of DefaultName, the button texts, the icon files, the procedure description and the layout name. The cell-update code calls CellBinder.tfq whenever the cell belongs to a grid. The names scf and tfq give no hint of their purpose. The comment above the normalisation refers to TextNormalizer.sui, but the very next statement calls TextNormalizer.Normalize, so the comment is already out of step with the code.

The fix is to give these helpers names that describe their behaviour. From how the filter uses it, TextMatcher's helper answers whether a normalised field contains the normalised filter, so I'll call it Contains. I should still open its body to confirm it does a substring test and not a prefix or equality test, because the new name commits to that meaning. CellBinder's helper takes the grid and a cell and is called after the cell's value changes, so Refresh fits. I'll confirm that as well before committing to the name. The stale comment should point at TextNormalizer.Normalize, which is the method actually called.

I could leave the helpers alone and add comments at each call site, but there are sixteen call sites in this method alone, and comments drift, as the sui reference shows. Renaming the helper itself fixes every caller at once. I could also add wrapper methods with good names that forward to the old ones, but that leaves two names for one thing. A plain rename is cleaner.

Other opaque helpers get the same treatment across the project. DockStateConverter.yvp becomes ToDockAlignment. RegistryReader.vpv and RegistryWriter.vpz become ReadValue and WriteValue. SingletonHolder290.zuh, the hash used for ID lists, becomes IDListHash.Compute. All of these are renames only, and each declaration and each caller has to change together or the build breaks. I need to search the whole solution for every remaining reference to the old names, and check for any lookup by string such as reflection or serialised method names, which the compiler will not catch.

None of the conditions in the filter change. Blank button texts, blank icon files, a missing procedure, a missing layout and a blank description still return false before any match is attempted. Columns that are not recognised still return true. The cell-update path still skips the refresh when cell.DataGridView is null, both after a value is set and when the current cell is cleared to an empty string. Because only names change, the argument order must stay exactly as it is: the normalised field first and the normalised filter second. Swapping them during the rename would quietly invert the containment test.

A test should check that filtering is unchanged. A filter that is a substring of a test name, differing in case or spacing as far as TextNormalizer.Normalize evens them out, should still match. A blank Button1Text should fail even with an empty filter. An unknown column should pass. Editing a cell inside a grid should still trigger the refresh, and a detached cell should not. Registry round-trips of the panel state and alignment, and ID-list lookups through FindBySortedIds, should behave exactly as before.